The two J53 tests in J1BackupTests, one for the repair page and one for the re-import button, each carry the same two long inline SQL strings. One seeds a client's row in tblSYnew100100 under the year written "2018-2019", and the other reads back the client's years with string_agg. The strings differ only in the client code. That makes the tests hard to read, and if one copy changes the two can drift apart. I want both tests to share the seeding and the read-back, with unchanged behaviour and assertions.

Both J53 tests set up a company through WithCompany with the year "20182019". Each then runs an INSERT into dbo.tblSYnew100100 that selects uCompID and nClientId from dbo.tblClientMaster for its client code and writes sFinYear as '2018-2019'. After driving the page, each asserts that string_agg(sFinYear, ',') for that client's nClientId equals "20182019". The repair test drives frmRepairData through its timer postbacks. The re-import test posts Button1 on frmClinetInfo. Apart from 'J1RPR' and 'J1REIM', the SQL in the two tests is the same, character for character.

I'll add two small static helpers in the test class. CurrentYearRow(code) returns the Task from Scalar running the INSERT. Years(code) returns the Task<object> from the string_agg query. Both interpolate the code into the same SQL the tests use today. Interpolating the code is fine because the callers are test constants I control, and it keeps the text identical to what runs now. I'm keeping the helpers inside this class rather than moving them into a shared fixture, since only these two tests need them. Each gets a short doc comment, and CurrentYearRow's explains the odd dash form of the year: the row is written "2018-2019" while the forms read "20182019". That comment carries the point of the tests, so it is worth stating once at the helper.

Years returns object because Scalar does. Assert.Equal("20182019", await Years(...)) still compares a string against the object, exactly as the inline version did, so the assertions keep their meaning. When string_agg has no rows it gives NULL, which probably comes back as DBNull or null depending on Scalar. That would still fail the assertion, as it does today. If the repair left both the old and the moved row in place, the string_agg join would include both years and fail, which is still the intended check.

Nothing outside these two tests changes. The page flow, the timer-name trick and the other assertions stay as they are. Success means both tests still pass against the same database state, with no behaviour change in the code under test.